The player script does nearly all of its integer math and float-to-int conversions in checked contexts: score, cash, play time, pass counters, level indices and loop counters. If one of these values goes out of range, or a float is NaN, an OverflowException is thrown. In a Unity MonoBehaviour or coroutine, that stops the rest of the method, so high scores, stats, cash or level unlocks can be left half-written mid-game. Arithmetic in this script should behave like ordinary C# integer math and never throw on overflow, with results unchanged for all in-range values.

Right now the script wraps arithmetic in explicit checked expressions and checked blocks. Examples are AddScore(checked((int) points)) in the slalom path, the pass counters in PassedCar, applyFriction in the collision callbacks, and cash accumulation into the "PlayerCash" pref. It also covers cashCountUp in CountCash, the story high score, gameTime in FinalizeGame, curMaxLevel and the next-level index, and the whole stats-writing block that updates totalGamesPlayed, totalPlaytime, totalScore and the chain counters. Even the for-loop increments use checked(num + 1). A checked block also makes every explicit float-to-int cast inside it checked. That means (int)this.totalPlaytime, (int)score and (int)this.score inside the stats block throw if the float is out of int range or NaN.

That is the cause of the problem. Values such as score, playTime, points and (ipoints - this.cashBonusReasonValue) * conversionFactor are floats. A runaway score, a bad conversion factor, or a corrupted PlayerPrefs value can push them outside int range. When that happens, the exception aborts the method part-way. In the stats block this is the worst case: totalGamesPlayed may already be saved while CommitLocalScore and didUpdateStats never run. In a coroutine such as CountCash or the game-over sequence, the exception ends the coroutine silently, and SubmitScore or the level-unlock logic never happens. Crashing the game loop over a counter is worse than a wrapped or clamped number.

The simplest consistent fix is to drop checked everywhere in the script, not just at one site that could fail. Removing it only at hot spots would leave the same behaviour waiting in the other sites. The loop counters and rank = num + 1 can never overflow in practice, so their checked wrappers are only noise. Adding manual clamping at each cast is another option, but it would change the stored values and add logic the script does not need. Plain C# default arithmetic keeps every in-range result identical. The statement order and control flow stay exactly as they are, and only the overflow checks around them are removed.

There are edge cases to keep in mind. An unchecked float-to-int cast of a NaN or out-of-range value gives an unspecified int rather than throwing, so a broken score becomes a strange number instead of a crash. Integer counters such as cash or totalCarsPassed will wrap past int.MaxValue instead of throwing. Integer division by totalGamesPlayed still throws DivideByZeroException if it is zero, because checked has no effect on division. Since the counter is incremented first, this only happens after a wrap to zero, which is not realistic. The string concatenation "PlayerName" + (this.lastLocalIndex + 1) needs parentheses so the addition still happens before the concatenation.

Nothing outside this file has to change, because method signatures and stored PlayerPrefs keys are untouched. It is still worth checking whether the project is compiled with the overflow-checking compiler option. If it is, arithmetic without an explicit unchecked would still throw, and this cleanup would not be enough on its own.

A test should confirm that normal play produces the same score, cash, playtime, average and local-leaderboard values as before. It should also feed an out-of-range float, for example a huge points value to the slalom bonus or a huge score into the stats update, and check that no exception escapes. In the stats case, it should check that didUpdateStats ends up true and the local score table is still written.